When a database read in the reservation class fails, the class crashes with a null-reference error instead of returning its failure result. The monitor SEQ it records is also not the sequence number it just fetched. Failed reads should report cleanly, and the monitor SEQ should be correct.

Right now the class closes mdrdMate without a Nothing check in three places: after the existence check, after the change-count read and after the try block in the later function. When the query behind it fails, the reader is probably left as Nothing, much as the common DB helper's fncSQL_Read_Exec logs the error and returns Nothing. The close call then throws a NullReferenceException. That exception hides the logged failure and the blnRtn, 変更件数 or blnReturn value the caller expects. I could wrap each close in its own Try, but a plain Nothing check states the real condition. In the IsClosed case, AndAlso keeps IsClosed from being evaluated on Nothing.

Separately, the code calls pfcGetHacyuSEQ_888 and then reads mintSirtzSEQ_888. That field is not the one the call fills. The common DB class puts the NEXTVAL result in mintHacyuSEQ_888, so mintMoniterSEQ has to read that field. A test should check that, after FncInsert_Syori, mintMoniterSEQ is one less than the next SEQ_HACYU_888 value. It should also check that a failing read returns the failure result rather than throwing.